The business classes, bMutualFundTrans among them, still wrap caught exceptions through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEX-named error wrapper. Every catch block in these classes should report errors through that wrapper instead, still tagged with the method and module name and rethrown. The aim is a consistent error path that no longer depends on the old helper.

Every catch block in bMutualFundTrans follows the same pattern: catch e, then throw VSTLError(e, "<method>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetAvailableFundForSell. The comment in FillProperties states the contract: failures are wrapped with the method and module names and rethrown, never swallowed. The only thing that needs to change is which helper does the wrapping. LANVOVEXError takes the same three arguments, the exception, the method name string and gModuleName. I could add an alias or shim named VSTLError that forwards to the new helper. That would leave the old name alive and keep the rename half-done, so I'd rather swap each call site directly.

The sibling classes need the identical one-line swap: bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. The method name strings and gModuleName stay exactly as they are, so wrapped messages keep pointing at the right routine. I still need to check that LANVOVEXError is defined with a matching signature and returns an Exception. I also need to search the project for any leftover VSTLError references. A test should force an exception in, say, GetAvailableFundForSell and assert that the thrown error comes from the new wrapper and carries the method name and module name.